This form builds Modbus function-code-3 read requests by hand in at least three places: the sensor data read, the point-parameter read, and the system/network parameter read. Each handler fills every RTU request field (slave ID, function code, split start address, length bytes) itself and then sends the frame. The copies have already drifted in small ways, for example in how the start address is split. Any fix to the framing has to be made three times. I want one shared way to issue a register read, with the bytes sent for each button unchanged.

Today three handlers in this form each build a function-code-3 request by setting the fields on RTU directly. The sensor read sets SendID to Frm_Main.DoAddressID, FunctionCode to 3, both start-address bytes to zero, DataLengH to zero and DataLengL to System_sensor_num, then calls Rtu_Send. The point read computes a ushort address from PointAddr and the button tag, splits it with a shift and a mask, and sets the length to 2 or 32. The parameter read does the same split on an address of 96 plus the tag, or a NetAddr entry for tags above 44, with a length of 1 or NetLen/2. Apart from address and length, the three sequences are identical.

I will pull that sequence into one private helper that takes a ushort address and a byte length and does the field assignments and the send. The helper's body comes almost exactly from the point-read version, so it stays the reference. Each handler shrinks to working out address and length and making one call. I considered a helper that also takes the slave ID or the function code. Every caller uses DoAddressID and code 3 today, though, so extra parameters would only add noise. Writes can be handled on their own later.

The parameter-read handler needs care. It currently sets DataLengL before the tag > 44 branch and only sends at the end, with the Enabled toggle on the matching btn_sysSet control in between. I will keep the length in a local byte and keep enabling the button before the read goes out, so the order stays the same. The sensor read passes Convert.ToByte(System_sensor_num), which throws just as before if the count is above 255. Addresses above 255, such as NetAddr values, now always go through the high/low split. The sensor path used literal zeros, which is equivalent for address 0. The leading BOM character at the top of the file also disappears here. That is probably harmless for the compiler, but the file encoding is worth a quick check.

A test should capture the RTU fields, or the sent frame, for each button. It should cover the sensor read at a few sensor counts, point tag 0 (32 registers at PointAddr) and tags 1 and above (2 registers at PointAddr + (tag−1)×2), and parameter tags both at or below 44 and above 44. The bytes should match the current behaviour exactly.